The form-editing operations (inserting rows and columns, filling cells with colour, gradient or texture, and repositioning tables after edits) refer to enum members that the enums no longer declare under those names. Call sites across the project disagree, using TOP_LEFT, TopLeft, LeftTop, ABOVE, Up, Down and similar spellings, so the code does not build. Every caller should use the names the enums actually declare, so the project compiles again and table editing behaves exactly as before: the same corner stays fixed, the same insert directions apply, and the same fill types are recorded.

This file drives most table edits. After text or structure changes it calls RefCellTextHeight and then ReCalcFormPosition with a fixed-corner value, currently written as eFixedFormCorner.TOP_LEFT. Its column insertion switches on FormInsertDirection.LEFT and RIGHT, its row insertion on ABOVE and BELOW, and InsertMoreRow bumps tempRowIndex only when the direction is ABOVE. The three background-fill paths set Filling.fillingType to FillingType.COLOR, GRADIENT or TEXTURE before calling ChangeCellBackGroundColor. None of these upper-case members resolves against the enums as they are declared now, so the file does not compile.

The cause is not limited to this file. Other callers spell the same members in their own ways: TopLeft, LeftTop, LeftBottom and FixedCenter for the corner, Up and Down for the direction. Each was written against a different idea of the enum. My plan is to settle on the names the enums declare, eFixedUpperLeft, eFixedLowerLeft and eFixedNone for the corner, Left, Right, UpSide and UnderSide for the direction, and Color, Gradient and Texture for the fill type here, and to change every call site to match. Fixing this one file alone would leave the others broken, so the same pass has to cover the focus-handling code, the undo/redo restore paths, the toolbar commands that call InsertRow, and the chart material switch, which moves to Color, Gradient and Texture on ChartMaterialType.

The code itself suggests another route: add alias members to the enums, for example a TOP_LEFT equal to eFixedUpperLeft, so that every spelling compiles. I am not doing that. It would make the enums permanent collections of synonyms. Duplicate values also make switch statements awkward, because two case labels with the same constant value do not compile. Any ToString or name-based serialization would turn out unpredictable results. One name per member, used everywhere, is simpler to read and to grep.

Semantics are the main risk. Each rename has to be a one-to-one meaning match, not just whatever name compiles. TOP_LEFT should become eFixedUpperLeft, and the bool arguments passed alongside it stay exactly as they are at each call. ABOVE maps to UpSide and BELOW to UnderSide, which matters most in the tempRowIndex check: if the mapping were reversed, copied row data would shift off by one. FillingType needs care. Another file moves its default from FillingType.Color to TrueColor, while here the fill type becomes Color. That probably means different enums or members are involved, so before I trust that Color here means a plain colour fill, I need to check which FillingType this file resolves to and what it declares. The comments still say LEFT, RIGHT, ABOVE and BELOW. They describe intent, so I can leave them.

One more point needs a check. The undo/redo restore path that used FixedCenter now passes eFixedNone. I should confirm that eFixedNone really means "keep the centre" and not "do not reposition". The restore overwrites the transform right afterwards, so either meaning probably works there, but the intent should be clear.

A test should first pin down that the project builds. Beyond that: inserting a row above and below a selection gives the same row indices and copied cells as before. Inserting a column left and right reads the width from startCol - 1 and startCol + containsColNum - 2 respectively. After an edit the table's upper-left corner stays where it was. Each fill path stores the matching fill type, so ChangeCellBackGroundColor renders colour, gradient and texture correctly.